The test that opens a story stage and checks its result screen's retry and back-to-chapters buttons ends the stage by sending a GameOver event straight to the EventManager. It should lose the stage through a player action, so the test covers the real path a player takes.

Inside StartGameOpensTheStageAndItsResultWhoseButtonsRetryAndGoBackToTheChapters, the local helper playAndLose runs the host for 3 seconds and asserts that Stage_101 is loaded. It then sends GameOver with UIStageResult.Lose directly through EventManager, and runs the host for 1 more second. Because the event is injected by hand, nothing checks that the stage's own UI can actually end the game as a loss. If the quit button's wiring breaks, this test would still pass.

I'll have the player click GameScene/OnQuit through Player.Program.Command, rather than calling a game method directly the way the start is driven through GameManager.Instance.StartGame. I'll also change the comment to say the player quits, which counts as a loss. The click path probably needs to resolve while the stage scene is loaded, and quitting probably still ends in the Lose result. That should be confirmed against the quit handler. The 1-second run afterwards is probably still enough for the result screen to open. The assertions that follow on retry and back-to-chapters stay as they are.